Tidy the Views code so it reads consistently. Some names say nothing about what they hold (obj, b, Validar, tapGestureRecognizer2), locals take a field-style leading underscore, and some calls use qualifiers they don't need. Cleaner names make the handlers easier to follow and maintain, and runtime behaviour must not change.

In this page's constructor the view model is built from base.Navigation and assigned to base.BindingContext. The base. qualifier is redundant here: no local or parameter shadows Navigation or BindingContext, so plain Navigation and BindingContext bind to the same members. The tap handlers TelefonoConductorTapped and DireccionEstacionMapsTapped take a View parameter named obj. It tells the reader nothing, and the bodies don't even use it, so naming it view at least matches its type and matches the lambda parameter I'm giving the stations page.

This is mainly a naming pass across the Views, with no logic change. I'm not deleting the unused parameter, because the TapGestureRecognizer constructor probably expects an Action<View> shape. I'm also leaving the async void with no await as it is, since it is outside this cleanup. Other pages get the same treatment: underscore-prefixed locals, tapGestureRecognizer2, b in the MessagingCenter callback, and literals like 9L where an int already converts to the long parameter. There is no behaviour for a test to pin down beyond the build succeeding and taps still dialling and opening maps.